The game no longer builds against XNA Game Studio 4.0. The screen that draws levels, and cross-fades from one level to the next, still uses the 3.1 render-target and sprite-batch calls.

Normal play should draw the current level exactly as before. When a new level loads, the picture should still fade smoothly from the old level to the new one.

This matters because the rest of the project is moving to 4.0 at the same time, so this screen now blocks every build.

Right now this screen builds two off-screen targets the size of the back buffer, using the back-buffer format and a mip level count of 1. On each frame that draws the current level only, it draws that level into `currentRenderTarget`. It binds the target with `SetRenderTarget(0, ...)`, unbinds it with `SetRenderTarget(0, null)`, takes the image with `GetTexture()`, and blits it to the screen inside a `SpriteBlendMode.None` / `SaveStateMode.None` batch. When a next level is waiting, it draws that level into `nextRenderTarget`, swaps `currentLevel` over, and hands both images to `transitionManager.StartTransition`. In 4.0 none of this compiles. The constructor now takes a mipmap flag, a surface format and a depth format. `SetRenderTarget` has no index. `GetTexture` is gone because a `RenderTarget2D` is itself a `Texture2D`. `SpriteBlendMode` and `SaveStateMode` are replaced by state objects.

The fix is a direct port rather than a redesign. I'll pass `false` for mipmaps, which matches the old count of 1, and keep the back-buffer format. I'm choosing `DepthFormat.None` on the basis that level drawing is probably all sprite batches and needs no depth buffer. That is worth confirming in the level and actor draw code before I rely on it.

`SetRenderTarget(target)` and `SetRenderTarget(null)` replace the indexed calls. The targets themselves go to `StartTransition` and `spriteBatch.Draw`. The transition manager already takes `Texture2D`, so it accepts them unchanged. The blit uses `Begin(SpriteSortMode.Deferred, BlendState.Opaque)`, which is the 4.0 equivalent of no blending. 4.0 never saves device state, so there is nothing to replace `SaveStateMode.None` with. This is the same pattern the actor files use when they move their `Begin` calls to `BlendState.AlphaBlend` with a transform.

One subtlety: I now pass live targets, not textures resolved from them. The transition manager keeps references to them, so anything drawn into either target while the fade runs shows up in it. In 4.0 a target's contents are also discarded by default each time it is re-bound. The draw order while a transition is active still needs a look, to make sure neither target is redrawn mid-fade. The clear colours and the order of draw, unbind, then swap stay as they are.

To verify: a build against 4.0 must succeed. A plain frame should show the level full-screen with no blending artefacts. A level change should fade from the last frame of the old level to the first frame of the new one, with neither image going black or turning into garbage. The targets should keep matching the back-buffer size.